The sphere enemy keeps its reference to the player controller under the name FurinEffect, which says nothing about what it points to. Other scripts that reach the same controller use similar opaque names. A clearer name is wanted so the movement code reads plainly and is easier to maintain, with no change in behaviour.

In galnerex_sphereEnemyController, Start looks up the object tagged "Player" and stores its Misarex_PlayerControler in a field named FurinEffect. Update then multiplies both the Translate along x in world space and the Rotate about z by FurinEffect.enemyspeed. The name implies a bell effect, but the field is the whole player controller, and the code only reads enemyspeed from it. Renaming the field to player makes both lines read as "scaled by the player's enemy speed." I considered a name tied to enemyspeed instead. I rejected it because the field holds the whole controller, not a single value.

The field is private, so only the declaration, the Start assignment and the two uses in Update need updating. The FindWithTag lookup, the multipliers and the comment about a zero enemyspeed stopping both movement and spin all stay as they are. In the same pass I'm giving the pickup script and WindGenerator matching plain names. For tests, the checks are that the scene still compiles and that enemy movement and spin still scale with enemyspeed, including halting at zero.